The persons page controller still imports many outside namespaces: print export, calendar, dialog, join, the web client's models, usage agreement, Teams bot, notification, server client and others. The controller should build only against the web server's own models and data, so those parts stop being tied to it.

Today the controller file imports, among others, Brabenia.TimeCard.PrintExport, WebServer.Models.Calendar, Models.Dialog, Models.Join, WebClient.Models, UsageAgreement, UsageAgreement.TeamsBot, Notification, ServerClient, Other and WebServer.Data.IO. The few types it needs from them are probably small enums and views: attachment and MIME types, leave and target types, error codes, simple list entries, and address kinds for groups. I am defining those in Brabenia.TimeCard.WebServer.Models, and the shared helpers go into a separate partial PersonsController.

I remove the imports instead of keeping them next to the new types. If the same names stay visible from two namespaces, the compiler reports ambiguous references, and the dependency I want to cut would remain. Each new enum and constant has to carry the exact numbers stored in the database, such as Leave = 10, ExchSyncPrivate = 6, ExchSync = 3 and the attachment document types. Otherwise existing rows would be read wrongly. Whether the project references to those assemblies can go as well still needs a look. A test should check that the project builds, that the persons page behaves as before, and that the enum values match the stored codes.